In PlayerSave's pet-loading loop, the local holding each loaded pet is named `pop`. That name reads like a stack operation or a leftover from other code, and it hides that the value is a pet. Rename it to describe what it holds, without changing any behaviour.

The loop reads the count from the "pt" key. For each index it builds a PetSaveStruct and fills petid, guid and lastAddGift from the "pt:i.id", ".gu" and ".lg" keys, using the struct's current values as defaults. It then adds the struct to PlayerInfo.Prop.petList unless that guid is already a key. The local is called `pop`, which is unclear and gives no hint that it holds a pet. I want to rename it to `pet` everywhere it appears in this loop.

This is a rename only. The keys, casts, default values and the ContainsKey check on guid stay exactly as they are, so load behaviour, including how duplicate guids are handled, does not change. I still need to confirm that `pet` doesn't clash with another name in the enclosing method. I also need to check that the else branch, which I haven't fully read, doesn't still use `pop`; if it does, it must be renamed too or the code won't compile. No other files need changes. A save round-trip test should show pets loading exactly as before.